The response marshalling code writes length prefixes and cell coordinates through explicit integer casts that do nothing, which makes it harder to read. We want this noise gone, alongside similar tidy-ups elsewhere, with the bytes sent to the Python side left exactly as they are.

Today `WriteString`, the named-range marshaller and the worksheet-list marshaller cast their values to Int32 before handing them to `BinaryWriter.Write`. `bytes.Length`, `cells.GetLength(0)` and `worksheets.Length` are already int, so those casts do nothing. I am dropping them, much as I am removing pointless temporaries and casts in the other files. I am not adding a helper for writing length prefixes. That would be a bigger change than a readability pass needs.

The one real risk is overload resolution. `BinaryWriter.Write` has overloads for many types. If the elements of `cells` are not int, removing the cast would quietly pick a different overload and change the wire format. So before I touch `cells[i, 0]` and `cells[i, 1]`, I need to confirm that `cells` is declared as int[,]. A test should marshal a named range, a worksheet list and a string, including a null string. It should then check that the output bytes, including each 4-byte length prefix, match what the current code produces.